When a rule in the drug flow setup is saved with an empty item box, a key from the item looked up for the previous rule seems to linger, so the new rule can end up stored with an item the user never chose. An empty item box should mean no item is saved. The tests should also pick items the way a user does, by pressing Enter, not by calling the help directly.

Today the test types "T10CSP" into the `BHText` item box and calls `ShowHelp()` on it directly, then saves and checks that `ItemID` is T10ITEM1. That skips the Enter key, which is how a user actually starts the lookup, so whatever the control does when it resolves and keeps a key on that path goes untested. I'll press Enter through `Ui.Press` instead, and make the same switch in the nursing indicator test for its fee box. The likely cause of the bug is that the help control keeps its resolved key after its text is emptied, so a later save still reads the old key. The fix probably belongs in the shared `BHText` code, which still needs a look, so that an empty box holds no key. Patching each form would not cover the other screens that use the same control.

The test then saves a second rule, "T11无项目", without touching the item box and asserts that `Coalesce(ItemID, '')` comes back empty. It deletes that row afterwards so the later find and delete steps still work. The indicator test gets the same check after `tsbtnAdd`. Because that test saves one more time, its list of expected dialog answers needs one more OK.